The address book's "new circulation" buttons do nothing. They exist for a single contact list and for a contact group, but the call that should open a compose window is compiled only under a conditional symbol, so in a normal build clicking them has no effect. The buttons should open the compose window as a new circulation whose members are the chosen contacts or the group's contacts. The circulation should be filed under the circulation tab's current folder, and should fall back to that tab's base folder when no folder is focused.

At present the main window's mail partial offers only send-mail entry points. GoToSendMailControl opens MailSendWindow from a contact list or from a group, and OpenMailToLink handles mailto: links. The address book handlers for a new circulation call GoToCirculationMailControl, but only inside a CIRCULATIONCONTROL conditional. In the builds where that symbol is not defined, the buttons run their checks, probably the early returns before the call, and then stop. I am removing the conditional and supplying both overloads here: one taking a contact list, and one taking a group plus a contact list.

A circulation needs a target folder, and the only place that knows the user's current folder is the circulation view model, which I can reach through MessageLauncher.ViewModelFactory. I take FocusedFolderVM and fall back to BaseFolderVM. I pass folder?.Id so a null still gets through. MailSendWindow.OpenAsync is asynchronous, so I cannot copy the synchronous Load…().Show() pattern the send paths use. Both overloads share one async Task helper, and the overloads themselves are async void, because the handlers call them fire-and-forget. That means an exception thrown inside them will not reach the caller. For the sender I use MailVM.ActiveAccount and fall back to the first online account, which may be null if no account is online. How OpenAsync treats a null account or a null folder id still needs a look.

A test should check three things. With a focused folder, the window opens on that folder's id. With no focused folder, it opens on the base folder's id. In the group overload, the group gets through as the member source.